When the game is paused there is currently no way to look at an enemy ship the player can see. While paused, each enemy ship in sight should get an info button beside it. Clicking the button opens that ship's sheet showing its name, size and health. The buttons should disappear when play resumes.

The test file already has battle tests such as FleetPanelTests, built on BattleTest helpers like StartMatch, ShipOf, RunUntil, Do and TextOf. Nothing covers enemy ship info yet. On the scene-building side, the HUD setup ends after the fleet button. I am adding a ShipInfo step to it. That step creates a HelpAndInfoManager whose shipDisplayPanel is a ship sheet. It also registers a prefab for the EnemyShipInfoButton image, holding that component, on UIConfig.enemyShipInfoPrefab. I am reusing the existing ShipSheet instead of building a new panel, so the sheet's fields, such as SheetShipName and HealthStatValue, are the same ones the test can read.

The test needs to pin the whole lifecycle down. I move an AI frigate three units above the human cruiser and run until the sight blackboard reports exactly one in-sight target for the human faction. At that point, before pausing, no button should exist. After clicking PauseButton, exactly one EnemyShipInfoButton should exist. Clicking it should show the enemy's name followed by " - Small" and its health. After clicking PlayButton, no buttons should remain.